When the advance-payment discount is applied more than once, existing monthly charges keep getting reduced by the monthly-minus-annual difference each time. A charge of 500 should become 450 once, not keep shrinking. Each monthly charge should be adjusted exactly once so totals stay correct.

Right now the loop over ListaAdeudos takes every item that is both EsCargo and EsMensualidad and subtracts MonthDebit minus AnnualDebit from its Cantidad, then sets EditarCargo to true. Nothing checks whether that item was already adjusted. If this branch runs again for the same list, for example when the user switches the option back and forth, an item already at 450 drops to 400, and so on. The EditarCargo flag is already being set as a marker, so the simplest fix is to skip items where it is already true. That avoids adding new state and matches the comment's intent of a single cut.

The open question is whether EditarCargo gets reset somewhere when the discount is undone or the amount restored. If it never resets, re-enabling after restoration would skip the cut. That probably needs a look in the other changed code. A test should apply the discount twice and check that a 500 charge ends at 450, and that non-monthly items are untouched.